The login-flow tests in this suite check first-time role creation and entering the game, but nothing covers what an account with an existing role sees at login. The select-role screen goes untested, and so do deleting a role and recovering it. This is "task 6" of the harness plan. We want a test that runs the whole cycle against the fake account store. An account with a role should land on role selection. Deleting that role after typing the displayed check code should mark it deleted on the server side. Recovering it should bring it back to the role list.

The existing tests drive the real UI through GameHarness. ToLoginView, SelectServer and Login take an account to the right panel. They click widgets with Stage.inst.SimulateClick and wait on conditions with RunUntil. Earlier tests, such as the one for "job7", check server-side state through GameHarness.Accounts.Roles(account, server). Nothing yet starts from an account that already owns a role. The delete path is never exercised, and neither is the recover path. A regression in role selection, deletion or recovery would slip past the suite.

I'll use a fresh account, "job6", and build the precondition through the UI rather than seeding the account store directly. That way the role really exists on the server and its name is known. The flow logs in, sees CreateRoleView, reads the default name from inputName and clicks btnCreate. Waiting for CommonVideoView confirms the creation went through. A second ToLoginView, server select and login should then show SelectRoleView. At that point I assert that LoginModel's role list holds exactly one role with that name.

Deletion needs the check code. The DeleteRoleView shows it inside rich-text markup in checkNum. I pull the digits out with a regex that matches between the closing "]" and the next "[". Pulling the code from the panel's own text, and not from whatever logic generates it, keeps the test as close as possible to what a player does. After SimulateInput on inputNum and a click on btnConfirm, I wait until the client role list is empty. Then I check that the stored role's Delete field is 1. If the markup format of checkNum changes, the regex will produce an empty code and the test should fail at the confirm step. That is an acceptable signal.

For recovery I click btnRecover on the still-open select view and wait for RecoverRoleView. I select the first entry of list_role, then confirm. RecoverRoleView's mid class seems to sit in the FairyGUI namespace, so I fully qualify it. The test should pin down both sides of each step. The client list returns to one entry, and the stored Delete flag goes back to 0.